A Mindward floater's personal ward is meant to refuse hits only while the floater is up and roaming. Once the floater is stunned, the ward should be down and hits should land normally. Today a stunned Mindward seems to keep shrugging off damage, which leaves players no way to punish the stun, the one opening the mutation is supposed to give. A stunned Mindward should take full damage, and a roaming one should still refuse it.

MindwardBarrierMode has separate Personal, Expanded, Collapsed, Neutralized and Dormant values. My working theory is that the stunned floater ends up in Neutralized. The code that decides whether a hit gets through probably only lets damage in for Collapsed, so a neutralized ward keeps refusing hits just like a personal one. I could add Neutralized to every place that checks for Collapsed, but I'd have to find every such check, and any I missed would break again later. Making Neutralized an alias of Collapsed in the enum means every comparison treats them the same without touching the call sites. Before I rely on that, I still need to check that nothing switches on both values separately, because a switch with both labels would no longer compile. I also need to check that nothing shows or stores the mode by name and expects to see "Neutralized".

The rule tests only exercise the pure rules, so I want one end-to-end test through the plugin fixture. It builds a Mindward on an EnemyFloater and lets the loop settle. It puts the floater in Roam and calls Hurt(10), and asserts that healthCurrent does not change. Then it switches to Stunned, runs a few frames and hurts it again, asserting that health drops by exactly 10. That pins down both directions: the ward refuses while roaming and lets hits through once stunned.